The reflection helpers in ComLib (GetPropertiesNames, GetPropertiesName, GetValueAt, SetValueAt) carry small bits of redundant code. Each declares its PropertyInfo array as null and then assigns it on the next line, and GetPropertiesName calls ToString on a value that is already a string. This is part of a wider cleanup across the library that also removes needless ToString calls, "? true : false" ternaries and GetValue-based array access. The helpers should read more cleanly, with no change in what they return or how they compare values.

Each helper starts the same way. It declares `PropertyInfo[] propertyInfos = null;` and then assigns `item.GetType().GetProperties()` to it one line later. The null never gets read, so the two lines can become a single initialized declaration. The "get properties of specified type" comments still describe what the code does, so I'll leave them in place.

In GetPropertiesName, the non-numeric branch computes `(info.GetValue(item, null)?.ToString() ?? "")` and then calls `.ToString()` on the result. That expression is already a non-null string: the null-conditional either yields a string or null, and the coalesce replaces null with "". The extra call just returns the same string, so I can drop it and the Equals comparison behaves exactly as before. That includes the case where the property value is null and `val` is null, which still compares "" to "". The prefix check through IndexOf is unchanged. I'm leaving the decimal/double branch and the ToUpper name matching in GetValueAt and SetValueAt as they are. Changing those comparisons could alter behaviour, and this pass is meant to be purely cosmetic.

The same kind of cleanup is going into other parts of ComLib, such as `BaseDirectory.ToString()` in the path helpers and boolean ternaries in the mail code, but nothing in this file depends on those. Since behaviour shouldn't change, a test should pin it down. GetPropertiesName should still return the first matching property name for string values, and should still match a null property value against a null `val`. It should still honour the prefix filter. GetValueAt and SetValueAt should still find properties regardless of case.